On the autopay screen, if autopays are requested while the repository is already loading, the loading indicator stays on screen for good. Also, opening the account takeover popup more than once can leave old handlers attached. The indicator should always clear, and each popup should trigger the save flow only once.

The refresh method calls ShowAPIIndicator before it checks _autopaysRepository.IsLoading. When that flag is false, it awaits GetAutopays and goes on from there. When the flag is true, nothing runs, so the indicator shown a moment earlier is never hidden, and the existing comment says as much. I could move ShowAPIIndicator inside the branch, but that might change when IsEmpty and the indicator appear relative to each other. It is simpler to add an else branch that calls HideAPIIndicator. The method then skips the reload as it does now, but no longer leaves the spinner up. I'll update the comment to match.

In the takeover flow, the handler unsubscribes itself after the first answer. If a popup closes without sending a message, though, its subscription stays, and the next Subscribe stacks on top of it. I'll call MessagingCenter.Unsubscribe for the same key just before subscribing. Tests should cover two things: a refresh during loading leaves the indicator hidden, and a second popup runs the save flow only once.